The public API of the game's shared config and plumbing has misspelled names. Examples are OnReciveNotificationRewarded and OnReciveNotificationRateUs on GameConfig, DefautlsValuesFireBaseRemoteConfig on Constants, and OnRestorePruchase on Purchaser. Callers who subscribe to these events or call these methods have to copy the typos, and the names are hard to search for. We want these members and their parameters spelled correctly: OnReceiveNotificationRewarded, OnReceiveNotificationRateUs, DefaultValuesFirebaseRemoteConfig and OnRestorePurchase. Behaviour must stay exactly the same, and every caller must be updated so the project still builds.

GameConfig exposes two EventHandler properties, OnReciveNotificationRewarded and OnReciveNotificationRateUs. In the notification handler, the rewarded one is raised with the parsed star count as the sender once the player clicks "Continue" in the CONGRATS message. The rate-us one is raised with true as the sender when parseValueRate holds. InitFirebaseDefaultValues and AddFirebaseDefaultValues both read their base defaults from Constants.DefautlsValuesFireBaseRemoteConfig(). AddFirebaseDefaultValues also takes a parameter with the odd name newsDefaults. None of this is broken at runtime. The problem is only that the names are misspelled, and they are public.

I'm doing a plain rename and not keeping the old names as aliases beside the new ones. This is game code inside the project, and the callers I know of, TestController and GameController, are in the same tree, so they can be updated together. Aliased events would also mean two properties pointing at one backing delegate, which only adds confusion. The parameter rename in AddFirebaseDefaultValues changes nothing for positional callers. Named-argument callers would break, though, so that needs a check.

The rename has to go everywhere at once. Subscriptions and handler names in TestController and GameController change to the new spelling. Constants gets DefaultValuesFirebaseRemoteConfig. Purchaser's OnRestorePruchase becomes OnRestorePurchase and its productsLis parameter becomes productsList. GameController's SetFirebaseDefautlValues and HidenResults are also misspelled, so I'll fix them. HidenResults is public, so any UI button wired to it in a scene or prefab will probably need re-binding. AdsManager's Interestial_ handlers can be renamed too. A compile of the whole project is the main check. A test could confirm that the rewarded event still delivers the boxed int as sender and the rate event still delivers true.